Saving a ProdutosBase whose idProdutosBase has no existing record in the database fails with a null reference error. Nothing can be looked up to compare against, so the save should simply skip the NCM and description change handling and finish normally.

The save logic opens a fresh DadosEntities context and loads the stored row with FirstOrDefault on idProdutosBase into pbOld. It then compares pbOld.codigoNCM with the incoming codigoNCM, and later pbOld.descricao with the incoming descricao, to decide whether to loop over condicoes and propagate changes. FirstOrDefault returns null when no row matches, for example for a product not yet persisted, and the property access then throws before either comparison can run.

I plan to put a pbOld != null check first in both conditions. When there is no previous record, there is no old NCM or description to differ from, so skipping both propagation blocks matches the intent. Leaving the rest of the method alone keeps any later steps running as they do now. I would rather not return early, because code further down may still need to run. A test should save a ProdutosBase with an id that has no stored row and confirm that no exception is thrown and that the condicoes loops are not entered. A second test should confirm that an existing product with a changed NCM or description still triggers the loops.